The configurable-object state enum has several names for the same add and remove states (ForAdding, New, Created, ForRemoving, Deleted, Removed, and others), used differently in each controller. Callers should use one name for adding and one for removing, so comparisons stay consistent.

In this archive configurable object, OnCurrentStateChanged sets BusinessObject.IsRemoving when CurrentState equals ConfigurableObjectState.ForRemoving. The emptiness check requires ConfigurableObjectState.ForAdding plus all volumes being domestic with the default ArchiveFileType. Other controllers express the same ideas as Deleted, Removed, Delete, MarkedToRemoval, New, Created, Added or NewObject. It is unclear whether these are aliases of the same values. If any are distinct, a node marked by one controller could be missed by another's comparison. I am standardising on Adding and Removing everywhere rather than keeping the aliases, so the redundant members can go.

Here the change is a direct rename, and the behaviour should stay as it is. Every other user of the old members needs updating before they are dropped from the enum. Comments that still name old states, such as "Delete", "Created" and "Added or Removed", also need a look. A test should pin down two things. First, that switching to Removing sets IsRemoving and leaving it clears it. Second, that the emptiness check holds only in Adding.